On the address form, the suburb combo does not reliably keep what the user types. When a shorter existing suburb matches partway through typing (say "Mount" while typing "Mount Lawley"), or when a suburb was already selected, the typed text gets cut short or replaced. Typed text should stay whole. Leaving the combo should add the text as a new suburb and select it. Text that equals an existing suburb apart from case should select that suburb without changing what was typed.

The suburb combo on frmAddressEdit, cmbSuburbs, is an Infragistics UltraCombo. I suspect its auto-matching, possibly together with our own handlers on the form, is the cause. Once the typed prefix hits a row, the combo probably takes that row's text and value, so later keystrokes land against "Mount" and not against the user's own string. A previously selected value probably lingers in the same way and overwrites what is typed. I need to check how the form handles text changes and leaving the combo, and when it inserts into dbo.XSuburb. Matching should follow the whole typed text, compared case-insensitively. A row gets selected only on a full match, and the Text must not be rewritten to the row's casing. Leaving with text that matches no row should insert a suburb and select its new SuburbID.

The test drives this the way a user would. It focuses the combo, selects all, then feeds characters one at a time through SelectedText. It moves focus to cmbPostcode to leave. It types "Mount" and leaves, then types "Mount Lawley" with "Mount" already a row and leaves again. It then checks that dbo.XSuburb holds exactly 2 rows (probably starting empty in the test database) and that cmb.Value is Mount Lawley's ID. Finally it types "mount lawley" without leaving and checks that the text stays lowercase while the value resolves to that same ID. This confirms that no duplicate was added and no text was rewritten.